Three behaviours in the Gen2 and ROSS handling have no tests, so a regression would go unnoticed. The firmware version string may carry a trailing build date or odd spacing, and the snapshot's ROSS version must contain only the version numbers. A relay setting the device has never reported must count as a difference when the desired settings ask for it, and not when they are the defaults. Instants sent as date-time strings with a UTC offset must come out as the correct UTC moment. Each behaviour needs a regression test.

The existing snapshot test checks one well-formed version string against RossVersion. Real ouija boards report strings such as "ROSS v5,0,0 080824", with commas and a build-date suffix, or "ROSS v2, 16", with a space after the comma. If the parsing in Gen2SiteSnapshot.FromStatus ever keeps the date as a fourth component, or fails on the space, every version comparison downstream changes. I will write a theory that loads the status fixture, overwrites OuijaBoard.SoftwareVersion and asserts that RossVersion equals the expected Version. The expected values are 5.0.0 and 2.16. This fixes both the three-part and the two-part shape.

For relay settings, GetDifferences on a freshly constructed RossReportedSettings represents a device that has reported nothing. The test must cover both sides. Against RossDesiredSettings.Default there should be no "Enabled" difference, so a device that is not yet reporting does not look out of sync. Against desired settings parsed from JSON with autoLoadControlEnabled set to true there should be exactly one. Single catches a duplicate entry as well as a missing one. I am filtering on the setting name "Enabled", so the test probably needs adjusting if that name changes.

For time handling, Newtonsoft by default probably turns an ISO string into a Date token before the converter sees it. An offset can then be applied against local time or dropped. I will deserialize "2026-03-04T05:06:07+01:00" through both InstantConverter and NullableInstantConverter and expect 04:06:07 UTC for each. The nullable path is easy to forget. This needs the Newtonsoft.Json using alongside the Linq one. Nothing outside the tests should need to change unless one of these assertions exposes a real fault, and that is worth checking when they are first run.